The tray menu's "退出" item is called tsmAbout, yet it quits the application. Each dialog's refresh callback is called IsExecuteRefreshTreeview, yet it refreshes the order grid. These names mislead readers, so they should say what the code actually does.

Today the context menu cmSys_Task holds tsmAbout, whose click handler calls Application.Exit. A doc comment even admits it "exits the whole application despite its name." FormAddShop, DownSetting, FormTrack and FormOrdersUpdate each expose a public IsExecuteRefreshTreeview delegate. The main window assigns RefreshGrid to it, so "tree view" is simply wrong. I'm renaming the menu field, its handler and the designer wiring to tsmExit. The delegate becomes ExecuteRefreshGrid, typed with the unqualified nested ExecuteChangedHandler. The doc comments get fixed along with them. The text "退出" and the behaviour stay as they are.

The tests reach members by name through reflection, so they break silently rather than at compile time. The exit test looks up the menu item by its string name. The dialog test calls GetType().GetField with the delegate's name, and a null result just skips the order-adding branch. Both lookups must use the new names. Otherwise one test fails, and the dialog test quietly stops exercising the refresh path.